The search control in the Suche namespace no longer fits the active search: the search's layer filter now takes a broader layer type than GeographicLayer, so this control's existing default layer filtering must be adapted so the control keeps working and searches the same layers as before.

When the control starts its active search, it configures m_activeSearch (case-insensitive, zoom-to indication, a results-collected handler), sets IncludeLayer, and then calls ManualStartSearch. IncludeLayer is currently built as a Predicate over GeographicLayer around DefaultIncludeLayer. The search's IncludeLayer now expects a Predicate over IVirtualChildProvidingLayer, so that assignment no longer matches. I could change DefaultIncludeLayer's signature, but its body is written against GeographicLayer, and rewriting it widens this change for no gain. Instead I wrap it: a lambda over IVirtualChildProvidingLayer that passes the layer on as GeographicLayer.

The edge case is a layer that is not a GeographicLayer: the "as" cast hands DefaultIncludeLayer a null. I still need to look at whether DefaultIncludeLayer tolerates null and returns false for it; if it dereferences the layer, I add a null check there. A test should pin down that GeographicLayers are still filtered exactly as before, and that a non-geographic layer reaching the predicate neither throws nor gets included by accident.